A nudge in flight always subtracts its full fixed fuel cost, so with less fuel left than the cost the ship ends up with negative fuel. Negative fuel is meaningless and can confuse the gauge and any other fuel logic. A nudge made on low fuel should still happen but leave the tank at zero, not below.

In `spaceshipclick`, when a drag is released in flight the nudge branch calls `CC.NudgeTakeFuel()`, subtracts `nudgeCost` from `LM.fuel` unconditionally and plays the nudge sound, and after the branch the ship's velocity is set. Whatever gates that branch probably lets a nudge through with any positive fuel, so a tank holding less than `nudgeCost` goes negative. I could refuse the nudge unless fuel covers the whole cost. But a last nudge on low fuel should still count, so I keep the nudge and clamp `LM.fuel` at zero right after the subtraction. I also update the class summary to say the cost never leaves less than no fuel.

The test should cover two cases. With fuel at zero, no nudge happens: velocity is unchanged and no nudge sound plays. With a small positive amount, the nudge happens and is heard, and fuel then sits at about zero, allowing a small tolerance for per-frame drain. Thrust force should stay zero in both cases. The gauge scales with fuel, so it probably benefits as well.